Many source files carry `using` directives that nothing in them references, mostly DevExpress namespaces such as Spreadsheet, TreeList, Charts and BandedGrid. They clutter the files, hide real dependencies and trigger IDE warnings. The wanted outcome is that each file imports only what it uses and still compiles.

In this user control the header imports DevExpress.XtraGrid.Views.Card, XtraTreeList.Nodes, XtraEditors.TableLayout, XtraGrid.Views.BandedGrid, Spreadsheet, Spreadsheet.Formulas and Skins.Info. As far as I can tell the class body uses none of them, so they are leftovers. The grid, column, view-info, report and Json imports stay because the code relies on them, and so does WM_Group_Orders.Reports. I am doing the same sweep across the project's other files, including ones that import WM_Group_Orders.Models or Classes.Branches. One static import in another file also has to be redirected to WM_Group_Orders.Sync, so that type probably lives directly in the root namespace, and that file needs the matching fix.

I am deleting only the directives and leaving every type reference alone. Deleting a directive is not always safe. An extension method brought in by a namespace, or a type name that one of the removed namespaces was resolving, would only break at compile time. Card views and banded grids in particular could still be referenced somewhere. The real test is a clean build of the whole solution with no new errors, followed by a quick run of this control to confirm it behaves as before.